The font page of the format dialog is out of step with the rest of the format pages. It still calls members on the font-size combo box and the selected component that no longer match their current names, and other files cannot reach it under the shared short name. It should build cleanly, with font sizes and effect logging working as before.

Right now FormatChangeFontPage fills its size list through fontSizeComboBox.Xqgq(). When a user action is being recorded, it logs the old and new "effect" attribute through the instance method v_comp.getEffectString(v_comp.getEffect()). The sibling pages have moved to a common convention. Each one declares a global using alias for itself at the top of the file. Pdf417FormatPage turns image styles into strings with the static BarcodeComp.changeImageStyleToString, and BarcodeComp is an alias of zSmZ. So I want this page to follow the same pattern. I will add a global alias zoiZ for FormatChangeFontPage. I will call fontSizeComboBox.initFontSizes(). I will log effects with the static zSmZ.changeEffectToString(v_comp.getEffect()).

Both logging sites, for the old and the new character object, need the same change, or the two values could be formatted differently. The static converter probably gives the same string the instance method did, but I should confirm that. Any other code that still refers to Xqgq or getEffectString needs checking too. A test should set an effect, record a user action, and check that the old and new "effect" strings are right and that the size combo gets filled.